Several source comments send readers to an outside mapping note (coord/xrcore-mappings.md) or to file-and-line positions. Those pointers go stale and mean nothing to someone reading the code alone. The comments should stand on their own and still explain what they describe.

The PointerEvent enum explains its aliases with one comment. The names that devices send and that targets read, such as In, OnPointerEnter, Hover, Release and the rest, are all aliases of Enter, Stay or Exit. Click has none. The comment then sends the reader to coord/xrcore-mappings.md. That reference adds nothing the enum does not already say, because the alias assignments sit right under it. I will drop the parenthetical and keep the sentence about the same three events. The enum members and their values stay exactly as they are, so Enter still equals In and the other aliases.

The same cleanup runs through the project. The Buttons summary loses its pointer to the same note. The licence tests swap file:line citations for symbol names, such as Network.HOSTNAME and Environment.licenseExePath, because a symbol name survives edits and a line number does not. Nothing here changes behaviour, so no new test is needed. It is probably worth searching the project for any leftover mention of the note or of "cs:" line references.